The expression evaluator cannot take the absolute value of a number or round it, and arithmetic between arrays, or between an array and a single value, is not handled element by element. Users need absolute value and rounding that keep the number's units. Rounding should work either to a number of decimal digits or to a multiple of a step such as 5, and should go up, down or to the nearest value. Array operations should pair matching elements, or pair a single value with every element, and give a clear error when array dimensions differ.

The general value type already knows how to assign values, operate on two scalars through Operate, and set number and units together through SetNumberAndUnits. That method writes the fields directly so that Changed fires only once. It has no shared helper for absolute value or rounding, and it has no routine that applies an operator across array elements. Every function that evaluates expressions would otherwise repeat the type checks and lose the units, so I want these pieces in the value type itself. They will use the same shape as Operate: a Boolean result, a ByRef returnValue and a ByRef errorMessage.

Abs is simple. It rejects anything whose ValueType is not Number with "Absolute value is only valid for numbers." Otherwise it writes Math.Abs of lNumber back with the original lUnits through SetNumberAndUnits. I am also adding a two-argument SetNumberAndUnits overload that passes Nothing for the units, so callers that only have a plain number don't need to spell that out.

For Round I considered Math.Round with a digit count, but that cannot express rounding up or down, and it cannot express rounding to a step. Instead I scale the number and apply one rounding rule to the scaled value. For digits, the scale is 10 raised to the rounded digit count, and the count must lie from 0 to 15, matching what .NET allows for digit rounding. For a step, the scale is 1 over the absolute step, and a zero step is an error. Up uses Ceiling, Down uses Floor, and any other RoundingTypeEnum rounds to nearest with MidpointRounding.AwayFromZero. I pick away-from-zero because banker's rounding would surprise users who expect 2.5 to give 3. Units carry over unchanged, and non-numbers are rejected.

OperateOnArrays decides the result shape first. Normally the shape comes from value0. If value0 is not an array, or is a 1 x 1 array, the shape comes from value1 instead. If both are arrays with more than one element, the row and column bounds must agree. Otherwise the function fails with "Arrays must have the same dimensions for operator '…'." GetArrayOperand returns a scalar as it is, returns the only element of a 1 x 1 array, and otherwise returns element (i, j). Each cell gets a fresh GeneralValue and goes through Operate, so nested arrays recurse naturally and element errors pass straight out. One edge still needs a look: a 1 x 1 array in value0 paired with a scalar in value1 takes its shape from the scalar. I need to check what ArrayRowBound gives there, or make sure the caller only routes through here when the result really should be an array.

Nothing new calls OperateOnArrays yet, and it is private. Operate probably needs a branch that sends array operands here, so I need to check its array handling. The expression function table in the other code also has to expose absolute value and rounding and map their arguments onto these functions. That includes how the digits-versus-step choice and the rounding direction are chosen there.

Tests should cover these cases:
- Abs of a negative quantity with units returns a positive value with the same units, and a string gives the error.
- Rounding to 0 digits turns 2.5 into 3 and −2.5 into −3.
- With a step of 5, 13 goes to 15 and 12 goes to 10, while Up and Down give Ceiling and Floor results.
- A zero step fails, and 16 digits fails.
- For arrays, 2 x 2 plus 2 x 2 adds element by element, a scalar times an array scales every cell, and a 1 x 1 array pairs with every cell.
- Arrays of different dimensions give the dimension error.